A weapon whose currentResource is set to a non-zero value before it starts does not keep that value. The comment in WeaponController's setup says a preset value is kept, but the final ChangeToGrade call resets it to the grade's full resource. It should work as the comment says: a preset, non-zero resource survives setup. That lets the player's prefab be configured ahead of a run, for example with a worn blade or a different secondary, and then be tested as it starts.

In WeaponController's setup, currentResource is filled with the full resource only when it is zero, so a preset value looks respected. The method then ends with ChangeToGrade(currentGradeId), and that call overwrites the preset with the grade's full resource. The comment even admits this. I don't want to change ChangeToGrade itself. It probably also handles upgrades, where refilling to the full resource is the point, and the blade test's name includes upgrading. Instead I'll save the value as it was before setup and restore it after ChangeToGrade if it was non-zero. Zero still means "no preset" and gets the full resource, as before.

The player tests should then set up the scene's player prefab before Arena creates the player, instead of changing the live player afterwards. I'll add a small accessor that reaches the prefab's PlayerController through LevelGenerator. In the blade test I'll set the start weapon's resource to 20 on the prefab. After a swing at an enemy that cannot see, the test should confirm the enemy's health is untouched and the sword still holds 20. That checks both that the preset survived and that the swing wore nothing down. In the crossbow test, setting startSecondary on the prefab replaces the ChangeSecondary call, so the crossbow is built through the normal start path. I still need to check that a prefab change made in one test doesn't carry over into later tests.